The skill visualiser's trick list no longer fits the reworked list item it is built from, so it breaks. Hovering an entry should show the trick that entry names. The challenge marker should appear on the asked-for trick. A bought trick should recolour its whole row, with every text in the purchased colour. The project also has to build again.

Right now the hover callback passes hovered.name, the game object's name, to hoverTrick. That only works if every item happens to be named after its trick. The challenge marker uses svgImages[0]. On purchase, the code paints colors[0] as the background and colors[1] as a single text. The list item now holds its parts differently: a background graphic, a set of vector images and its texts. I will read the trick name from texts[0] and keep texts[1] as the price label, which the purchase branch already sets. The marker becomes vectorImages[0]. For a purchase I set the background colour and loop over all texts, so the name and the price both switch to purchasedTrickTextColor. I add an alias pinning Info to Beldera.Tetrun.Info, probably because another namespace imported here now also defines an Info.

One edge case still needs a look. If texts[0] shows a translated string, it may not equal trick.name in other languages, and hoverTrick could then miss. A test should hover an entry and check that the right trick's details appear. It should also check that only the challenge trick shows its marker, and that a purchase recolours the background and both texts.